After signing in, the user is sent to whatever address the ReturnUrl query value holds, even one on a completely different site. Login should only return users to a page on this site. Any other ReturnUrl should fall back to the default page, so a crafted link cannot carry people elsewhere.

Right now, if ReturnUrl is present in the query string, the code URL-decodes it and passes it straight to Response.Redirect. Otherwise it goes to FormsAuthentication.DefaultUrl. Nothing checks where the decoded value points, so an absolute address like an http URL to another host is followed as-is. I'll decode first, then accept the value only if it starts with a single "/". Values beginning "//" or "/\" are rejected, because browsers probably read those as a host rather than a path. Anything else, including a missing value, goes to DefaultUrl. HttpUtility.UrlDecode returns null for null input, so the single null check still covers the absent case. A plain "is this a relative Uri" test would probably let the backslash form through, which is why I'm matching on the prefix instead.

The login test should pin down both sides. An encoded local path with a query, such as %2fDefault.aspx%3fpage%3d2, must still arrive as /Default.aspx?page=2. An encoded http address to another host must land on /Default.aspx.